The Info image-roll widget stopped working. Its query filters articles on a Type column, and that column is now named File0Type in Web_Info, so the widget fails or shows no pictures. It also builds links using lowercase "view.aspx" and "img.ashx", while the pages are named View.aspx and Img.ashx. On a server that matches paths by case, those links break. The roll should again list censored image articles for a kind, newest first, with thumbnails that load and links that open the right article page. Sibling widgets need the same fixes.

Right now the roll widget selects TOP amount rows from Web_Info where Censor = 1 and CHARINDEX('image/', Type) = 1. The first-file MIME type is stored as File0Type now, so the filter is pointing at the old column name. Depending on the schema, the query either throws or matches the wrong rows, and the roll comes up empty. Each row's link falls back to the default url "view.aspx" when Team is empty. Each thumbnail points at "/Info/img.ashx". The folder segment in this file is already "/Info/", but the page names are lowercase, while the real pages are capitalised as View.aspx and Img.ashx.

The fix is narrow. I put File0Type in the CHARINDEX filter and leave the rest of the WHERE and ORDER BY alone. I set the default url to "View.aspx" and the thumbnail handler to "Img.ashx". I considered making the URLs case-insensitive through routing, but that would hide the mismatch rather than fix it. The Team override and the external Url branch keep whatever value the row holds. The same column rename is needed in the Archive roll and the Archive slideshow. The Info list and box widgets also build "/info/" and "view.aspx" in lowercase and need the same casing fix. I should also grep for any other remaining "Type" image filters.

A test should add a kind and post an article with a PNG as its first file, then fetch the widget's output and decode it. It should assert that the article appears and that its image src points at /Info/Img.ashx with fid=0 and the configured width and height. It should also check that the link goes to /Info/View.aspx with the right kind and id. Finally, a request to that image URL should return the PNG.